In the SikkerMail recipient-handling code, the variable that collects the distinct values returned by AddEmailRecipient is called "files". That name misleads readers, because the values describe recipient types, not files. Rename it so the code says what it tracks, with no change in behaviour.

Inside the loop over recipient addresses, each address is appended to recips. Then AddEmailRecipient(email, localEmail, addr) returns an int, and its text is appended to a string only when that string does not already contain it. The string ends up as a set of distinct digits, for example 1, 2, 1 gives "12". Both the string and the per-call local are named after files, which is probably a leftover. The comment repeats the misleading name. A reader would wrongly assume attachment handling is involved.

I'll rename the string to recipientTypes and the local to recipientType, and update the comment to match. I'm renaming rather than restructuring into a set or enum, because the goal is clarity with no behaviour change. The Contains-on-string check only yields distinct values while the returns stay single digits. I'm keeping that as it is, though it deserves a look later. I still need to check every later use of the old name in this method, beyond the lines I'm editing, so the rename compiles. An existing test should show the same collected string before and after.